Two things on the Plannings page go wrong for a signed-in member. If they pick a club and answer "Non" to "voulez-vous mettre ce club en favori?", the page still treats the club as a favourite. The session detail it opens also does not know whether the course is among the member's favourite courses. Declining should leave the club as it was, and the favourite header should still let the member make the chosen club the favourite and then remove it. The detail should open with the right favourite state for the course. The signed-in paths, including the profile photo menu, need test coverage.

Today the club picker handler in plannings reads the config. When the config exists, the chosen club is not already IdClubFav and ClubFav is false, it asks "voulez-vous mettre ce club en favori?". It then sets ClubFav = true before it looks at the answer. The comment above it says so: the prompt appears at most once per page instance and ClubFav is set whatever the answer is. So a member who says "Non" ends up with the page flag claiming a favourite that was never written to the config. Anything else on the page that reads ClubFav, probably the favourite header logic, then works from a false state.

The fix is small. I set ClubFav only inside the `if (reponse)` branch, next to where conf.IdClubFav is assigned and the config is written back, and I update the comment to match. One side effect is that a member who keeps declining can be asked again on a later pick in the same page instance. That fits the new comment: ClubFav means the member said yes. I could have kept a separate "already asked" flag, but that would keep two meanings on one concept. The flag should mean one thing.

For the detail page, the tap handler in plannings already builds ClubcoursDetail with an object initializer that sets MainPage and planningsPage. It also already has an isFavorite value at that point. I give ClubcoursDetail a public string coursFavorie that defaults to "false" and set it from isFavorite in that initializer. I keep it a string because isFavorite is what gets passed, and I expect "true"/"false" values. Changing the type would reach into code that reads it. A constructor parameter would also work, but the constructor already takes five arguments, and the other context fields go through the initializer, so I follow that pattern.

The tests need a signed-in member. I add a Member address and a Password constant to TimetableTests and pass them to Start.Config. The first test picks "BELBEVO Nice" among five clubs and queues "Non" for the prompt. It waits for sessions to show, then taps lbl_Favorite twice. It checks that ImgFav goes to fav_myclub.png and then back to fav_clear.png. That pins down that declining does not block the header from setting the favourite, and that the header can also remove it.

The second test starts with idClubFav "12" so the list loads straight away. It waits for MainPage.DataCours too, because the favourite state probably comes from that data. It opens the Yoga row and expects coursFavorie "true", then the Body Pump row and expects "false", closing with BT_Close each time and checking that the page comes back. Those expected values depend on the fake member data, so I need to check what it actually returns for those courses.

The third test covers the BTAppPhoto action sheet. It writes a picture into the app folder and sets UrlPhoto, then views it in PhotoPage and checks the image file path. It takes a new photo through CameraPage1, where FullCameraPagePage appears, and goes back. Last it deletes. It expects the "Supression réussie" dialog, an empty UrlPhoto and BTCpt reset to profil.png. Every test ends by checking that Phone.Crashes is empty.